The instruction library's Logix-theme check for toolbox icons does not build as written. The service lookup is ambiguous, and the theme comparison uses a member name that probably does not match the enum. The check needs to compile and keep its current behaviour, so that pulse_rising_edge_contact still shows no icon under the Logix theme.

This code gets the display theme manager by casting AcfShell.Shell to IServiceProvider and asking it for IDisplayThemeManagerService. Once a Visual Studio interop namespace is in scope, the bare name IServiceProvider can resolve to more than one interface. I want the one whose GetService takes a Type, so I qualify the cast as System.IServiceProvider. That is narrower than aliasing or dropping a using directive that other code in the file may need. The comparison against ThemeConstants.ThemeType.Logix also needs to name the member the enum probably defines, which is LogixTheme. I should confirm that against ThemeConstants before relying on it.

Neither edit is meant to change behaviour. When the service is missing, the code still falls through as it would for any non-Logix theme. Under the Logix theme, pulse_rising_edge_contact (ONS/XIP) still gets no icon. A test should cover three cases: the Logix theme, another theme, and a null service.